The test that schedules delivery-note ("Bons") editions looks up the crontab entry by its exact label "Bons " + key. If the label is written with different casing, the lookup finds nothing and the test fails even though the job was scheduled correctly. The check should not depend on letter case.

After the scheduling action, the test reads back the crontab row twice, once for `operation` and once for `args`. Both reads match on `libelle = @p0`, with the parameter built as "Bons " + cle. That exact match ties the test to one capitalisation of the label. If the scheduler stores it as "bons …" or in any other case, `BaseEssai.Sql` probably returns nothing. The `Assert.Equal` on the operation then fails, and `CronArgsBon.LoadFromXML` receives an empty string. What the test should care about is that a row with that label exists and has the expected operation and arguments. It should not care about letter case.

I compare `lower(libelle)` against a lowercase literal, "bons " + cle. The key is presumably numeric, so lowercasing the literal leaves it unchanged. I keep both queries in step so they hit the same row. The checks on `NoCollection`, the single bon's `Start` and the report name stay as they are. The test should still prove that exactly this labelled job carries `EditionsSpec|EditionsSpec.Cron.EditBon`.